Saving customers and dependents is unreliable when several people save at the same time. New records can end up with the same ID, so saves clash or one record overwrites another. Saving the same customer form twice also causes a problem: the second save adds another new customer instead of updating the one just created. Each concurrent save should get its own ID, and IDs should still come out in sequence, one after another. After a customer is inserted, saving the page again should update that customer and show the update confirmation.

Right now `GetId` works in two steps. It reads the generator's current value with `GEN_ID(..., 0)` from `RDB$GENERATORS`, using DISTINCT to collapse the repeated rows. It adds 1 in C#, then runs `SET GENERATOR` to store the result. Between the read and the set, a second request can read the same value, so both inserts get the same ID. The dependent page's `GetId` does exactly the same thing, so it needs the same fix.

Wrapping the read and the set in a transaction would not help, because generators are not transactional. What I want is a single statement that increments and returns the new value. `GEN_ID(gen, 1)` does exactly that. I have to select it from `RDB$DATABASE` instead of `RDB$GENERATORS`. `RDB$DATABASE` has one row, so the generator steps once. With step 1 against the generators table it would advance once per row, and DISTINCT would no longer hide that. With a generator at 41 the result is still 42, leaving the generator at 42, so numbering for sequential saves stays the same. The one trade-off is that an insert that fails after the increment leaves a gap in the IDs. That is acceptable. I'll also close the data readers in `GetId` and in the load routines instead of leaving them open on the shared connection.

For the repeated save, after a successful insert I'll store the ID that was used, `fbInsert.Parameters["@ID"].Value`, in `Session["ID"]`. I'll only store it when `ExecuteNonQuery` reports a row. The save handler probably already branches on `Session["ID"]` to choose between update and insert, which is why that is enough to make the next save an update. I should confirm that branch before relying on it.

Tests should pin down three things. First, two sequential customer saves still get before+1 and before+2. Second, saving again after renaming shows the "Atualização realizada com sucesso!" alert, and the renamed row keeps before+2. Third, eight customers posted in parallel, and eight dependents posted in parallel, all report success, and the count of distinct IDs equals the number of posts.